The QFN part loader only accepts library text files whose first line begins "PCB Libraries V3 text Libfile" or "PCB Libraries V4 text Libfile". It rejects files that carry the product's own "PrivaRio" header with "Unrecognized format". It should accept the PrivaRio V3 and V4 headers, consistent with the other package forms and the project's ELMEDEX-qualified module imports.

Today the QFN reader takes the first line of MyStream and checks it with StartsWith against two "PCB Libraries" header strings. Anything else shows the "Unrecognized format" message and jumps to closefile. The MLD and SON forms are getting the same header switch to "PrivaRio V3/V4 text Libfile", so QFN has to match them or it will refuse files the rest of the program accepts. I keep the same V3-or-V4 prefix test and only change the literal text. Old "PCB Libraries" files are then treated as unrecognized, the same as in the sibling forms. It is probably worth checking whether any shipped sample libraries still carry the old header.

The modules now live under the ELMEDEX root namespace, so the ModuleMessages.Messages and ModuleUtility.Utilities imports need the ELMEDEX prefix to resolve. A test should load a file with each PrivaRio header and confirm that parsing continues. It should also confirm that a file starting with the old "PCB Libraries" text gets the "Unrecognized format" message.